When the hardware page is disabled and enabled again while the hardware page mode is active, entering the mode again leaves it subscribed twice to brick connect events, so each connection is handled twice. Each brick event should be handled exactly once.

The modus-enter handler in HardwarePageBase adds PBrickConnected and PBrickDisconnected handlers whenever an edit-mode HardwarePageModus is entered. It relies on ModusLeave to remove them. If the component is disabled around a mode change, the leave is missed and the handlers stay attached. The next enter then adds a second copy. The simplest fix is to remove both handlers just before adding them. In C#, removing a delegate that is not attached does nothing, so every enter ends with exactly one subscription no matter what came before. I could instead unsubscribe in OnDisable, but that would tie the subscription to the enabled state, while the code's own comment ties it to the mode.

A related problem is in HardwarePageView. Deactivating an object kills its coroutines, but OnDisable only stops the value poll. The available-bricks handle probably stays set, which would stop OnEnable from restarting that poll, so OnDisable should clear both. The test should enter the mode on an HWP_GFXUpdater, toggle enabled off and on, and enter again. It should then read the PBrickConnected invocation list by reflection and assert that exactly one entry targets the updater. It must also leave the mode and destroy the object so other tests are not affected.